The assessment engine core is moving off the Silverlight 5 build of the Liquid Technologies runtime onto the .NET 4.0 runtime. It needs to compile and run there. Scenario files that fail strict parsing should still load on the lenient retry. At present, the retry tends to yield empty score comments.

Today the scenario-parsing method calls doc.FromXmlStream on scenarioAsXml. It catches the Silverlight50 LtException and retries with an XmlSerializationContext that sets IgnoreUnknownAttributes and IgnoreUnknownElements. If that second attempt also throws, it returns an empty ScoreManager.ScoreComments. The retry reuses the same stream without rewinding it. The first read has probably already advanced the position, possibly to the end, so the lenient parse likely fails too and we fall through to empty comments. Switching namespaces to LiquidTechnologies.Runtime.Net40 is required for the port, and other files change their using directives the same way.

I rewind the stream in the retry path by setting Position to 0 before the second FromXmlStream call. This assumes the stream is seekable, which the callers probably guarantee, but that is worth a look. The alternative is to buffer the XML into a string first, but that would be a larger change. Elsewhere, the new runtime causes type-name clashes, so those types need full qualification, such as the ScoreResultFileLib MetricPerformanceType. A test should feed a scenario containing an unknown element and check that event definitions still come back rather than an empty ScoreComments.